When the user adds a new directory row in the main window and then sets its target, action, after-upload action and folder, those choices don't reliably reach the configuration the watcher uses. Pressing Start then watches the wrong settings, so a dropped zip isn't imported. Edits made in a newly added row should take effect exactly like edits in rows loaded from the stored configuration.

Today the control keeps the `DirectoryTargetConfig` it is constructed with in a readonly `_Config` field. The field's comment assumes this is the same instance the configuration manager keeps and updates. That holds for rows built from the stored configuration. It fails for a row the user adds: that row gets a fresh config, and the manager probably stores its own object under the same id. So the control keeps writing to, and reading from, an object the manager no longer looks at.

Copying values across on each change, or making the manager reuse the passed instance, would be possible, but both mean touching other code whose behaviour I'd still need to check. Instead I keep the given config as `_GivenConfig` and turn `_Config` into a property. The property looks up the entry in `_ConfigurationManager.Config.DirectoryTargetConfigs` with a matching `Id`. If nothing is stored yet, it falls back to the given object, so the row still works before the manager has it. This needs `System.Linq` in scope, which I should verify. An end-to-end test should add a row through a known token and set its combos and folder. After Start, a dropped zip should end up in "Completed", the log should show success, and stopping should re-enable the row.